Entity relations are declared with one-to-one, one-to-many and many-to-one kinds that do not say which side holds the join column. The same kind of link gets a different kind in different entities. Each relation should state its direction, and entities should stop depending on data-access namespaces.

Right now the prescription's HastaForm link is marked OneToOne on FORM_ID, while another prescription entity marks the same link ManyToOne. In both cases FORM_ID sits on this record and points at the form. EreceteTanilar is OneToMany on RECETE_ID, where the column sits on the child rows. The kinds describe cardinality loosely and inconsistently, not where the key lives, and that is what the loader needs. So I am switching to BelongsToOne for "this row holds the key" and HasMany for "children hold our key". I am not just tidying the OneToOne and ManyToOne usages, because that keeps the ambiguity.

The report entity is the edge case. It joins its diagnoses on FORM_ID, which is also its own primary key, so HasMany has to mean the children match our key. Every entity with Relation attributes needs the same update.

I am also dropping the DAL.Base and Entities.Base usings. I still need to confirm that BaseEntity resolves without them.

A test should load a prescription and check two things. HastaForm should be filled from its FORM_ID, and EreceteTanilar should be filled by RECETE_ID.